Removing a section while a single section or "Play All Sections" is playing currently breaks playback. The section logic indexes a section that no longer exists. The player should keep working. A playing section should stop at its old end. Play-all should end and let playback continue, as it does when every section is removed.

During marker playback, the tick handler re-reads customControl11.Markers() and recomputes upperLimit from markerDuration[selectedMarker + 1]. Moving an end marker therefore moves where playback stops. If the user removes a section so that fewer markers remain, selectedMarker + 1 can point past the end of the array. The read fails, probably with an out-of-range exception on the timer tick. For a single section, I only recompute upperLimit when the index still exists, and otherwise keep the old end. For play-all, once nowPlayingMarker + 1 is no longer a valid index, I clear playingAllMarkers. Play-all then stops driving playback, and plain playback carries on as it does when every section is removed. I'd rather do this than clamp the index to the last marker, which would quietly jump to a different section.

The test plays the section at 12 s and removes a section while the timer is stopped. It checks that playback has stopped at 15.1 s. It then starts play-all, removes a section mid-play, and asserts the status is still "Playing" and playingAllMarkers is false.